In `CreateTransaction`, the local variable that holds the transaction-type label is called `source`. It does not hold a source at all. It holds the string written to the `@TrxType` parameter, such as "debit", "preauth" or "reversal-credit". The misleading name makes the switch hard to read and easy to misunderstand when someone edits the transaction log insert. The variable should be named for what it is. Behaviour must stay exactly the same: the same labels go to the same column. This is part of a wider naming cleanup across the simulator.

Today `CreateTransaction` bumps `EFTState.RefNumBase` and then switches on `EFTmsgValues.transactionType` to pick a string. For a reversal it also switches on `EFTState.FunctionCodeOrig` to pick a "reversal-…" label, falling back to "reversal". Anything else defaults to "debit". That string is stored in a local named `source`, and later its only use is as the value of the `@TrxType` SQLite parameter. The name suggests a card source or origin, which is wrong. The value is the transaction type, and the parameter name already says so.

I'll rename the local to `trxType` so it matches `@TrxType`. A rename is the whole fix. Pulling the switch out into a helper or an enum-to-string map would be tidier, but it would change structure in a pass meant only to improve names. The same pass renames similarly unclear locals elsewhere: `m_orgValue` becomes `exchangeRate`, `tagtmp` becomes `constructed`, and `read` becomes `rc`. I'll keep this one equally narrow. Every assignment in both switch levels, including both `default` branches, has to change together, along with the one later read where the parameter is built. Otherwise the code won't compile. I should check the rest of the method for any other read of `source` that I haven't accounted for.

There is no change in logic, so the labels and fallbacks stay the same. A test should insert one transaction of each type, plus reversals for each original function code and an unknown one. It should then assert the stored `TrxType` strings, confirming that the existing mapping still holds after the rename.